The app card in the management view shows no human-readable note on when the BribeRio offer was last checked. The model only exposes the raw timestamp, so the view has nothing localized to display, such as "Offer checked: 5 minutes ago". That text should read relative to now, follow the current language, and refresh when the language is switched. The Extras line should also be able to show the running installer's version.

Right now the view model has `FeedGeladenUm` as a nullable `DateTime`, and `ZeitAnzeigeAktualisieren` only raises a change notification for that raw property. A view binding to it would get a bare date and would have to format and localize it itself. Nothing recomputes the "ago" wording on a language switch either: the language-change handler re-notifies the various text groups but never touches the feed time. I'll add a computed string, `FeedGeladenText`. It runs `VerwaltungsRegeln.RelativeZeit(FeedGeladenUm, DateTime.Now, …)` through the new `Verwaltung.App.Abgefragt` entry in all three languages. That keeps the formatting in the view model instead of a converter, and it can reuse the relative-time helper that already exists.

`ZeitAnzeigeAktualisieren` will then notify the text property rather than the timestamp. The `FeedGeladenUm` setter calls it too, so setting a new time refreshes the text, and the language handler calls it so a switch re-renders the wording. The null case is left to `RelativeZeit`, probably an "unknown/never" phrase, and that needs a check. I'm also exposing `InstallerFassung` from the assembly version, falling back to empty if the version is missing. A test should cover three things: after `FeedGeladenUm` is set, a change notification fires for `FeedGeladenText`; the text changes after a language switch; and a null time yields the helper's text inside the template.